In the shop mall UI, the VIP panel and the points (integral) shop are wired to the wrong right-panel selections. Choosing the points shop either doesn't open it or opens the VIP panel. Each option should open its own panel.

The right-panel switch in ShopMallUIScripte has two mismatched cases. The block that fetches PlayerVipMessage.getInterface().getVip() and returns early when it is null is labelled with RightPanel.RP_Integral. The block that activates "integral_panel", ticks the first checkbox and hides the recharge and record sub-panels is labelled with the bare literal 17. Selecting the integral panel therefore runs the VIP logic. The points shop only opens when 17 is passed, and I can't tell whether anything passes 17 or whether it is the integral value.

I'll label the VIP block with RightPanel.PR_VIP and the points block with RightPanel.RP_Integral. Using enum members instead of the magic number keeps both cases tied to the enum. The PR_ prefix is unusual, but I need to match the member as it is declared rather than rename it. C# rejects duplicate case labels, so the compiler will catch a clash with another case. Callers that pass 17 directly probably need checking. A test should select each enum value and assert that the matching panel becomes active, and check that a null VIP still shows no panel.